Tests that move to a new screen wait for its arrival by hand, repeating the same three steps in several floor, magic and walk-through tests. The helper that already does this is only available to middle-floor tests. Every test should wait for arrival the same way, including the extra settling frame.

Today the walking helper in GameTest, after tapping toward the next screen, waits until nowScreenNo equals the target, runs one frame, and waits until onMoveLock clears. RooftopTests, Floor5FTests and MagicTests copy the same three lines. MiddleFloorTest already has an Arrive helper that does this and then runs one more frame, so the move finishes with a fully settled screen. The copies skip that last frame, so the two waits can behave differently. I will move Arrive up into GameTest as a protected static. It checks ApplicationController.nowScreenNo instead of MiddleFloorTest's Now, and it keeps the optional seconds limit for reaching the screen. I will then delete it from MiddleFloorTest and replace every copied sequence, including the walking loop, with a call to it.

The extra frame changes timing for the walking loop and for the other callers. The Floor5F test that runs Host.RunSeconds(1.3f) and then checks the door angle needs a look, since its measurement now starts one frame later. Callers that depended on reading state in exactly the frame the lock cleared should still pass. The existing tests should pin down that arrival leaves onMoveLock false and nowScreenNo at the target.